The handler type for the component bitmask data, along with the data manager's property that exposes it, is spelled "Componets" instead of "Components". The misspelling spreads into view models and handler signatures and makes the code harder to search and read. The type and the property should use the correct spelling everywhere. Behaviour must stay exactly the same.

The data manager builds two handlers of the misspelled ActiveComponetsRtdbDataHandler type from the RTDB rows P.ActiveComponents and P.Hac1Components. It exposes them as ActiveComponets and Hac1Components. The row name already uses the correct spelling, so only the class name and the ActiveComponets property are wrong. Hac1Components is spelled correctly, but its declared type carries the typo. I will rename the class and its constructor to ActiveComponentsRtdbDataHandler and the property to ActiveComponents. Both constructor calls and both property declarations then use the new name. Nothing about the row wiring or the handler logic changes. I'm renaming outright rather than keeping an alias or an obsolete shim, because these types appear to be internal to the configurator.

The rename breaks every consumer, so the callers have to change at the same time. One view model passes dataManager.ActiveComponets into AttachToHandlers, and that method's parameter types name the old class. Another view model subscribes to ActiveComponets.Changed and calls CheckComponent on it. The handler's source file should be renamed to match the class. I still need to search the solution, including any XAML bindings that refer to the property by string, because the compiler won't catch those. A successful build and a quick check that component selection still updates are enough. There is no new behaviour to pin down in a test.